Saving and loading our XML settings files is fragile in two ways. When serializing an object fails, the save still goes ahead and overwrites the target file with nothing, so the user loses their existing settings. When an older file has an XML declaration but no xsi namespace, loading it fails, and a failed load can still hand back a blank object that looks like valid data. Saves should keep the existing file when serialization fails. Older files that already have a declaration should load. Any failed load should return null so callers can tell it failed.

Right now the save methods, such as those for DesignList and EcranCommandParams, serialize into XmlizedString inside one try block, and the catch only logs the message. The file write sits in a second, separate try. It runs even after serialization has failed. File.CreateText then creates or truncates the target, and the empty string is written out. So a serialization error replaces the user's file with a zero-length one. One method between the EcranCommandParams and FacebookParams methods already keeps the write inside the same try as serialization, so its file survives a failure. Its comment even points out the difference from DesignList. I want every save to behave that way. The simplest fix is to return from the serialization catch. That keeps each method's current structure instead of merging the two try blocks everywhere, and the comments should then say the file is left untouched.

The load methods have a different problem. If the text lacks the xmlns:xsi declaration, they replace the exact root start tag (for example "<DesignList>", "<EcranCommandParams>" or "<FacebookParams>") with an XML declaration followed by the root tag carrying the xsi and xsd namespaces. That assumes the file has no declaration of its own. A file that begins with "<?xml ...?>" but has a bare root tag ends up with a second declaration placed after the first. That is not well-formed XML, so XmlSerializer throws. My fix is to check whether "<?xml" already appears in the text and, if it does, inject only the namespaced root tag. I could strip the existing declaration and always prepend one, or rebuild the root through an XML DOM. But a conditional prefix changes only the broken case and keeps the exact-tag matching everyone relies on. A root tag that already has attributes, or uses different casing, is still not matched and stays unchanged, just as the comments describe.

The third problem is what a failed load returns. The methods assign a fresh instance, such as wsResult = new DesignList() or result = new FacebookParams(), before calling Deserialize. If Deserialize throws, the catch logs or builds a message and then returns that empty instance as if the load had worked. Setting the result to null in each catch makes failure visible. This changes the contract, though. Callers that currently receive a default object on a corrupt file will now get null. I still need to check each caller for null handling, since some probably dereference the result directly.

The same three patterns are repeated in other classes: GeneralParams, QuaviZoScannerLauncherParams, resultatJJ and a static SerializeObject helper. They all need the same early return, the conditional declaration and a null on failure, or the behaviour will stay inconsistent. The SerializeObject summary, which currently promises that an empty file is still created, has to be corrected as well.

There are edge cases to keep in mind. The declaration check is a plain IndexOf on "<?xml" with no comparison option and no restriction on position. Any occurrence anywhere in the text therefore counts, although inside serialized content it would normally be escaped. A file with no root-tag match gets no changes at all, as before. A save that fails partway through Write is outside this fix. CreateText has already truncated the file by then.

Tests should pin down four things. A save whose serialization throws must leave an existing file byte-for-byte unchanged. A file with a declaration and a bare root tag must now deserialize. A file with no declaration must still get one and load. Malformed or truncated content must make the loader return null rather than an empty object.